The "None" choice in the increments-condition enum is going away, so the variable control's validation and compact-edition defaulting must use the print-number condition instead. The connected print-count check and the compact-edition default must keep working once "None" no longer exists.

The control currently treats EnumIncrementsCondition.None as the state in which the connected print count matters. ShowMessageBox only runs spnPrintNumber.ShowMessageBox() when the condition is None. The compact-edition branch also forces any stored condition other than None back to None, so a file saved by a fuller edition cannot keep options this edition cannot edit. With None dropped from the enum, these references no longer compile. PrintNumber is the member that matches what the control actually does, since it validates a print-number spinner. I switch all three references (the check, the comparison and the assignment) to PrintNumber, and the behaviour stays the same in meaning.

Removing None moves the underlying values of Random and Number. Any persisted integer values, and every other place that still refers to None, still need a look. Tests should check two things. First, ShowMessageBox delegates to the print-number spinner only when the condition is PrintNumber. Second, compact mode forces PrintNumber.